Across the scripts there are redundant expressions that make the code noisier than it needs to be. Examples are a ternary that only turns a bool into the same bool, explicit int casts on layer masks handed to NavMesh and Physics calls, and casts on Instantiate results. The goal is cleaner, more readable code with behaviour left exactly as it is.

In BotController, the random mirroring writes `Random.Range(0, 2) == 0 ? true : false` into the "Mirrored" animator bool. The comparison is already a bool, so the ternary adds nothing. The NavMesh calls cast `m_characterAvatar.WalkableLayers` to int for `NavMesh.SamplePosition` and `TOOLS.RandomNavSphere`. I expect WalkableLayers is a LayerMask, which converts to int implicitly, so the cast is noise. I still need to confirm its type. I also need to check that `TOOLS.RandomNavSphere` has an int parameter, or one that accepts a LayerMask, and that no overload makes the call ambiguous once the cast is gone.

I'm doing a cleanup rather than changing logic, so the 2.0f sample radius, the 50 radius and the upward offset of 25 all stay the same. The same pattern shows up in other scripts. CameraController passes masks to Physics.Raycast, CharacterMenu casts the result of the generic Instantiate, and TouchCamera uses the literal 0.0174532925f where Mathf.Deg2Rad is the same value. Those get cleaned up alongside. No test should see a difference: mirroring stays a 50/50 choice and the destination sampling behaves identically, so a compile plus a quick play check is enough.